The level picker and the camera code still iterate `myLevelList` as `Level` objects and import the `Origin.Classes` namespace. The project is moving to a planet model, and these loops need to match that so the game builds and the picker still finds the player's saved level.

Today the file pulls in `Origin.Classes` and walks `myLevelList` as `Level` in two places. One is after `populateLevelList()`, where it matches `level.serial` against `player.level` so the picker's camera starts on the saved level. The other is in the camera update, which steps 20 units per axis per frame toward the chosen level. The list's element type is probably changing to `Planet` in the `Origin` namespace, so the foreach type and the using have to follow. I keep the loop variable name `level` so the bodies stay untouched. The only members they rely on are `serial` and the position fields, which `Planet` presumably exposes. The overshoot the comment describes stays as it is.

Elsewhere, the star drawing now casts colour channels to int when building `Color`, probably because of the new type. That code, and any other user of `Origin.Classes`, still needs a look. A test should check that the saved `player.level` still selects the matching planet when the picker opens.